Analytics error codes and ad event names in the ads code are typed out as string literals at every call site. Examples are "NSE_RCEPT", "NSE_NONET" and "NSE_FILLERROR" for display failures, and prefixes such as "CompletedRewardAd_" and "SkipInterstitialAd_" for ad events. A typo in any one of them would quietly split a metric on the analytics side, and nothing would flag it. I want each of these names defined once, in the statistics layer, and used from there. The values sent must stay exactly the same, and small redundancies in the nearby code should be tidied while doing this.

Today `AdsManager.DisplayAds` reports each failure path by calling `DataStatisticsManager.ErrorLog` with a hardcoded code string. "NSE_RCEPT" covers a strategy intercept and is written at two separate places: when `strArray` is null, and when the show fails after the cache check. "NSE_NONET" covers no connectivity, and "NSE_FILLERROR" covers `bCaches` returning false. `AdvertisingCallBack` builds its `AdsEvent` names the same way, by concatenating literal prefixes like "ShowRewardAd_" or "FailedRewardAd_" with the platform. These strings are effectively the contract with the analytics backend. Scattering them means the intercept code is duplicated by hand, and nothing stops the two copies from drifting apart.

The fix I want is to give each of these names a single definition on `DataStatisticsManager` and have every call site read from it. The statistics manager is the right owner because it is the one sending the values. A separate constants class inside the ads code would be the other option, but it would leave `AdvertisingCallBack` and `AdsManager` each knowing about the backend's vocabulary. The key constraint is that each shared value must equal the literal it replaces, character for character. That includes the trailing underscore on the event prefixes, since the platform name is appended straight after it. If any value changes, dashboards keyed on the old names lose continuity.

While in `AdsManager` I also want to tidy a few spots where the code does more work than needed. The string parsing in the array builder and the realid/platformName/platformSpaceName extraction all compute `x.ToCharArray().Length - 2` for `Substring`. That allocates a char array only to read a count that `string.Length` already gives. Switching to `Length` gives the same number, so the existing comments about stripping one wrapper character on each side stay accurate. Inputs shorter than two characters behave exactly as they do now; I'm not touching that here. `getAdsType` stores its ternary result in a local only to return it on the next line, so it can return the expression directly.

The same kind of cleanup applies in the other files I'm touching. In the call to `statUserInfo`, `dateQuit` is copied into `_strDate` first, and that variable is pointless. `EquipScreenManager.OnAnimator` creates a new list and then immediately replaces it with the `FindAll` result. `FailedWindowMgr` casts `GlobalConst.ConvertDateTimeToInt` to `long` before passing it to `levelEvent`. Before dropping that cast I need to confirm the method's return type and the parameter's type. Probably the return is already `long`, or widens implicitly without changing the value. If it returns something narrower where the cast changes overload resolution, the cast stays.

The rest of the `AdvertisingCallBack` event names belong in the same sweep, including the interstitial branch of the show handler. Afterwards I'll search for any remaining quoted "NSE_" codes or ad event prefixes elsewhere in the project, so no call site is left on a literal. I also need to check the compile: referring to `DataStatisticsManager` members from the static `AdsManager` class must resolve to the right namespace. The `velrerix.Datastatistics` bridge already refers to `DataStatisticsManager` by its plain name, and that suggests the other call sites should resolve it the same way.

For tests, the valuable check is that the strings reaching the analytics layer are unchanged. I'd stub the sink and drive `DisplayAds` through four paths: null strategy array, `NotReachable` network, a cache miss, and a show that fails after the cache check. Each path should produce the same code as before, and both intercept paths should produce the same code as each other. For the callbacks, each event should still be the old prefix plus the platform. A small parsing test should confirm that quoted values still come back stripped of their outer characters.